The test shell can only show what sits inside open panels. Item prefabs under Resources/UIItem, which in the game are held by screens outside this code, cannot be brought up or inspected, and particle effects never show in the screen listing. `@Class.member` arguments also stop after one static member and an index. So `@BattlePvPCheckTemplateVODataCenter.instance.array[1]` cannot be passed to `open`, and tests build template objects by hand instead. I want a shell command, `put`, that places such an item with chosen field values. The screen should list the item, its parts and whether its effects are playing. `@` paths should walk any chain of members and indexes.

Today `Screen` walks every root `UIPanelCtrlBase` and, through `Widgets`, prints labels, inputs, toggles, buttons and sprites under it. Anything not under a panel is invisible. `Arg` has its own handling for `@` words. It cuts the word at the first `[` and splits the name at the last dot into class and member. It reads that static property or field and then applies the indexes. A path like `@BattlePvPCheckTemplateVODataCenter.instance.array[1]` breaks this. The last dot makes the class name `BattlePvPCheckTemplateVODataCenter.instance`, which is not a type, so it throws "no class". Meanwhile `Resolve` already walks `object.field[index].field` for scene objects. The two parsers duplicate each other, and the weaker one serves the `@` case.

Rather than extend `Arg`'s parser, I make `Resolve` accept a leading `@`. When it sees one, it looks up the first step as a type in `GameAssembly` and starts with a null current value. It passes that type to `Member` for the first member step only. `Member` gains an optional type argument that it walks instead of `target.GetType()`. With a null target, `GetField`/`GetProperty` values come back as statics. After that first step, the same loop handles further members and `[n]` indexes. `Arg` then reduces to a call to `Resolve` for `@` words. This gives one path grammar for both objects and statics. One thing to note: if a path's second step is an index rather than a member, the type is never applied. That case has no use today.

For items, a new `put` command loads `Resources.Load("UIItem/" + name)`, throwing "no item" if it is missing. It instantiates the prefab, names it after the prefab, activates it, and remembers it in a static `placed` list. It stands in for the outside screen that would normally hold the item. Any earlier placement under the same name is destroyed first, so repeated `put`s replace rather than stack. Each `field=value` word sets a public field on the item's first game component, with the value converted by `Arg`. That mirrors how a scene would configure it, and `@` paths work there too. I run a frame afterwards, as `open` does, so destroyed copies are gone and the item's frame logic has run before the test looks.

`Screen` then lists each still-living, active placed item. It prints a header with the name and game component type, then describes the item's own root, then its active descendants. I pull the per-object line building out of `Widgets` into `Describe` so the root can be described on its own. A `bare` flag makes `Describe` print `object path` when nothing else matched. Items are often plain sprites and transforms, and a test still needs to see that a part exists. Panels keep `bare` off, so their listing does not gain these lines. I also add `ParticleSystem` as an `effect` line saying playing or stopped, since items carry effects whose state matters.

Edge cases to check. `Object.Destroy` is deferred, so destroyed entries linger in `placed`; the Unity null check in the filters covers them. `Describe` for the root passes a null panel to `PathOf`, and I still need to look at what path that yields. `First(IsGameComponent)` throws on a prefab with no game component. A misspelt field name gives a null `FieldInfo`, and setting it will fail.

Tests should cover the chapter check. The test opens `FbChallengeUIpanel` with `@BattlePvPCheckTemplateVODataCenter.instance.array[1]`, which needs that data center class, and checks the row's description. It then opens and closes the arena line-up, enters, and asserts `CurPVPCheckWaveID` and `Main.waveID` are 2 and that `[UIPostedPanel]` shows. That supersedes the separate hand-built battle test.